The race scene tests stop at the shop test drive's result screen. They never go on past the result, and they cover no other way into a race. Nothing checks that a player can continue from a result into the rewards and come back.

I want end-to-end coverage driven the way a person taps through the game. It should cover:
- the shop test drive going back to the shop;
- a career race from the lobby, moving career progress on to the next race;
- a special event race returning to the lobby;
- the live race against the offline bot;
- the drift result's restart and lobby buttons.

These flows break easily, and right now nobody notices when they do.

The one test today loads the Shop, sets RaceShopTestDrive.RaceDistance to a quarter mile and loads the Amsterdam night race. It then loops up to 3000 frames. Each frame it taps the accelerator while FirstAccelCallback is pending and taps the gear button when Rpm reaches OptimalShiftRpm. It stops once a RaceResultScreenController is found and active in the hierarchy. It asserts the scene name, a player time between 5 and 30 seconds, and a gear of at least 3. Nothing after the result screen is touched, and that driving loop lives inside the one test.

The need is wider coverage: career, special event, realtime and drift, each carried past the result. Every one of those flows but drift drives a drag race in the middle. So I'll pull the loop out into a shared DriveToResult that the tests reuse, rather than copying it. It needs two fixes while I'm at it. First, it calls PlayerCar().Rpm without a null check, and in some flows the car may not exist yet on that frame, so I guard it. Second, "active in hierarchy" is not the same as usable. A screen mid-show may not take input yet, so I'll wait for the controller's Shown flag through a small generic helper. Longer flows need more room, so I raise the budget to 4000 frames and assert non-null at the end, so a timeout fails loudly.

For the buttons, calling controller methods directly would skip the real wiring I want to test. I'll add a Press helper that finds the object by hierarchy path and waits until it is active. It then sends pointer down, up and click through ExecuteEvents, plus UICamera.Tap, because the screens mix uGUI and NGUI. The existing Tap on the drag HUD stays for in-race input. A RunUntil helper loops frames until a condition holds and asserts it. That keeps every wait bounded, so a broken transition fails instead of hanging.

The career test has edge cases. It needs a car that fits stage 1, so I pick the alfa_gt_v6 stock car from the profile and make it current. The only class D car is probably only still there if the stock cars keep their ids. That depends on one OfflineModeManager being used for the whole startup. I'll assert that the SceneInitializer's private offlineModeManager field is the same instance DependencyInjector resolves, so a mismatch shows up as itself and not as a missing car. After rewards, Career.CurrentRaceNr should be 1. The next race tile is pressed to prove a race loads from it: a RaceCareer exists, a DragHud is present and the CareerScreen is gone.

The realtime test checks two things. The search screen should name the offline bot "Opponent Racer". After the race, the enemy's smile object from RealTimeSmiles(Clone) should exist before rewards.

The drift test loads DriftRaceDebug on DockDay from the Garage and waits for its result screen. Restart must give a new DriftRaceDebug instance, not the first one, with the result shown again in RaceDockDay. The Lobby button must land in the Lobby with its screen shown.

The shop test gets renamed because it now also presses continue on the result. With no rewards it should return to the Shop. I need System.Linq for the car lookup; no other file changes.